The mission scene we build in code has no in-game menu. Escape or the pad's Start does nothing useful, so a player can't resume, skip the tutorial, recalibrate the accelerometer, open the controls setup or hide the HUD. The missile-view on/off buttons and the planes-list button do nothing on click, there is no touch joystick, and the in-game buttons show no key hints. The menu should replace the HUD while open. Skipping the tutorial should finish it for good, with the profile keeping it finished, and the skip option should disappear once used.

Today the steering setup builds the in-game buttons as plain objects under the UI. The aim, accelerate, missile-view, missile-view-off, planes-list and menu buttons exist, but nothing is wired to their clicks. The camera's PlaneCamera gets references to the two missile-view buttons, and that is all. The missile-view-off button starts active next to its partner. PlanesList is a separate object with no connection to the planes text the HUD already shows. Nothing is built behind the menu button, so Escape or Start has no menu to open. The HiddenUIWindow class exists, but its comment describes a different use: an escape menu, with the cursor shown.

Most of the work is one pattern: a click that calls a named function on a target, optionally with a string. I'll add a small Call helper that puts a MUI_click_CallFunction_String on the button and fills in the target, function and param, then returns the button so calls can be chained with ShowButton. With that, each missile-view button calls MissileViewOnOff on the camera and hides itself. The on button also shows the off button, and the off button starts hidden. For the planes list, I'd rather make the planes text's parent the button than keep an unrelated PlanesList object. The list the player sees is the thing they tap, and it calls NextPlane with "true" on the steering object.

The menu gets its own method, MissionMenu, which builds an InGameMenu under the root, inactive, with a WindowSettings on it. The menu button toggles between the UI and the menu and carries a MUI_backButton, which is probably how Escape and Start reach it; that still needs a look. The menu holds Resume (UnPause), SkipTutorial (OnSkipTutorial on the root), Calibrate (CallibrateAccelerometer, with its existing spelling) and ControlsSetup. Resume and SkipTutorial close the menu and bring back the UI. The settings' checkboxes and sliders wait until the menu's settings support them, so I'll leave a comment there instead.

The edge case is the tutorial skip. It must vanish after one use, so the skip button also hides itself, and WindowSettings.buttonSkipTutorial gets that button so the menu can probably decide whether to offer it at all. HideUI sends the player from the menu to a HiddenUIWindow, which I register on the Mission as hiddenUIWindow. Clicking that window brings the UI back. Because the mission keeps flying under it, its comment should now say that the cursor stays hidden, as it does over the in-game UI.

Alongside the menu, I'll build a VirtualJoystick with its pivot, background and stick. Each in-game button except the missile-view-off button gets a text child named after the button plus "Key", carrying a ControllerShortcut for its action, so the pad and keyboard bindings show up as hints. Rocket, 20mm and torpedo get their hints through their text objects, since those stand in for the buttons. The message background also gets a MUI_setup_TextArea so it lays out like the other text areas.

A tutorial test should fly the first USA mission, press Escape and check that "SkipTutorialLabel: Skip tutorial" is shown. It then clicks SkipTutorial and, after a few frames, expects the message text gone and the objectives up. Opening the menu again should no longer show the skip label. After restarting the run and setting the nation, the tutorial should still be finished, with three finished missions and 100 more gold than before the skip.